Two problems show up in play and have no test guarding them. First, retrying a level from the pause panel while balls are still flying leaves the pooled balls carrying their old velocity and live colliders, so the next round can begin with stray physics. Second, using the Boom boost while rows are sliding down can remove blocks whose move-down animation keeps running after they are recycled, and errors follow. After a retry, every ball should be at rest with its collider off. Boom during a row move should remove blocks cleanly and log no errors.

Today the ball's OnReset2Cache only kills its DOTween animations and clears m_IsSimulation. The Rigidbody2D keeps its velocity and the collider stays enabled, so a ball returned to the pool mid-flight still moves and collides. On the block side, the DOLocalMove started for the animated move-down is never kept in m_MoveDownTween. OnReset2Cache also only nulls that field and never kills the tween. A block that Boom removes mid-slide therefore keeps tweening and probably still reaches OnMoveDownFinish on a recycled instance. The collider enable and disable loops stop at i > 0, so collider 0 is never toggled. I am fixing all of these together: resetting the ball's body, storing and killing the block tween, and making the loops include index 0.

The regression test has to drive the real flow rather than poke internals. It starts level 1, shoots, opens the pause panel with Back, retries, and waits for aiming. It then asserts every ball has zero velocity and a disabled collider. Reaching a move-down takes a little care. The design level's rows only move from the second round on, so I loop two rounds: shoot, press m_FinishSimulationButton, and run until either some block's local position differs from its grid cell by more than 0.001 or the level returns to Controlling. I assert that a block is actually moving, or the rest of the test proves nothing.

I then grant item 1001, which is probably the Boom stock, and press the first boost button. I capture Console.Error around the click and one second of play, and restore it in a finally block. I believe the runner routes error logs there, but that still needs a check. The test asserts that the block count dropped and that nothing was written to the error stream. Watching errors and counts keeps the test behavioural, where inspecting tween objects would tie it to DOTween internals.